On both the source and target task bars, markers in the allowable state look the same as normal markers, so users cannot tell which positions are allowable. Allowable markers should stand out clearly while still using the bar's own task or milestone colours.

The allowable brush is a LinearGradientBrush over rectAll, built from the same ColorTask/ColorTask2 pair (or the milestone pair when there is at most one marker) as the other variations, at 270 degrees. It probably ends up rendering no differently from variationNormal, so the allowable shadow bitmap matches the normal one. I could add a separate allowable colour, but that means new colour properties and a palette to keep in sync. Instead I keep the bar's colours and flip the gradient to 90 degrees, so the allowable look is the same colours reversed top to bottom. The same block exists in both the source and target task controls, so both need the change and a short comment explaining the reversed direction. One limit: if the two colours are equal, reversing them changes nothing, so this relies on the pair actually differing.

The test should cover both StepViewSourceTaskControl and StepViewTargetTaskControl. It should reset the markers, add one marker in the middle, and read the cached bitmaps for variationNormal and variationAllowable from dicShadowsByVariation. Then it should assert that they differ at a pixel a quarter of the way down the first step rectangle, where the two gradients run opposite ways.